Spawned champions carry two per-player indices that always hold the same value: the player number and a separate PvP GUI slot. The duplicate adds bookkeeping for every spawn and can drift out of sync. Please drop the redundant slot so each champion has one index.

Right now, when a human champion spawns, both PLAYER_number and guiSlotPVP on obj_player are set to playerIndex. When bots fill the arena, both are set to botNumber before it increments. Since the two fields always get the same value, guiSlotPVP adds nothing but a second thing to keep in step. The cleanest fix is to stop writing it at both spawn sites and keep PLAYER_number as the only index. Keeping the field and only writing it in one place would still leave two names for one value.

Whatever reads guiSlotPVP, probably the PvP HUD code, needs a look and should move to PLAYER_number. The field declaration in obj_player probably goes too. A test should check that each human and bot champion still maps to the right HUD slot. It should also cover bot numbering after the human players, so the slots are contiguous and don't collide.